When a player enters a room, the test server's room-in notice is checked only by looking for a "Room In:4" line in the player's console output. That check is weak. The notice's actual fields should be verified: user id, nickname, room number and flag. The second room-entry path should also be verified to send flag 11.

Right now the room test proves the player got the room-in message only by finding "Room In:4" in the player's log. That text covers only the room number. It says nothing about whether the server filled in userid, usernick or flag correctly. The second scenario, the Game37 room with div 2 and num 1, doesn't check the notice at all. I want the fake server to keep every S_MSG_PT_ROOM_IN_USER it sends in a RoomInNotices collection. Then tests can assert directly on the structured packet instead of scraping client output, and log wording can change without breaking anything.

The first test should expect exactly one notice, with ("user01", "Tester", 4, 10). The second should expect exactly one, with flag 11. Using Single() also catches duplicate sends. The server code that sends the notice has to record it in that collection. I still need to check that the collection is thread-safe, because requests are probably handled off the test thread. roomnum and flag need casting to int for the comparison.